Notifications logged as missed while I'm away just sit in the missed list. Once I'm back, I should be able to replay one from the missed page and have it appear on screen like a normal notification. Otherwise the missed list is only a record and can't be acted on.

A rule with the "away" condition and the action type=display&action=log_missed keeps the notification off the screen while the user is flagged away, and it goes into the presence monitor's missed list. I want each entry on the /missed page to carry a link of the form /notification/N/replay that shows the notification again. The presence monitor should probably expose its missed list through a public Missed property so the replay handler can look entries up. I still need to check how the page and the handler identify a notification by number. Replay should only happen when the user asks for it; missed items should not be shown automatically when presence changes.

The test registers an app and makes the away rule. It sets AwaySetByUser and notifies, clearing the flag in a finally block so later tests don't start in the away state. It then asserts the OSD has no line for the title, finds the replay link that follows the title's closing </b> on /missed, fetches it, and asserts the line now appears. The regex uses Singleline because the page spans several lines, and a GUID in the title keeps the match to this one entry. The test deletes the rule at the end.